HomePageService refers to the products-lead data as LocalService.ProductsLead, a second name for the same reply type that its interface and callers already pass. That duplicate naming confuses readers. The service should use the plain ProductsLead type directly, with unchanged behaviour.

In the products-lead region, HomePageService declares three things with the LocalService.ProductsLead type: the LocalProductsLeadList field, the _FirstProductsLeadActivity field, and the parameter of SetProductsLead. That type is just the reply's ProductsLead under a second name, and the interface and every caller already pass ProductsLead. So I can write ProductsLead directly in those three places. The assignment in SetProductsLead, which stores the incoming array in LocalProductsLeadList, stays as it is, and mActivityProductsLeadStructs and ProductsLeadIconStructs are not touched.

ItemService gets the same cleanup for LocalService.Item. After that, nothing in the LocalService namespace is used any more, so a small anchor class keeps the namespace from disappearing. I still need to check the rest of this file for other LocalService uses. The build is the main test: the code should compile, and products-lead data set through SetProductsLead should read back unchanged.